In the eco value tests, the helper that runs one criterion sets the eco value only when the first result's flow is not negative. Production code may not work that way. As a result, a season with missing data never reaches the eco value calculation in these tests, so the case the missing-data test is named for goes untested. The helper should take the eco value for every result, including missing ones. The class summary should also say where the tests read the arrays from. Test methods should be separated by blank lines.

The helper populates the QZ data and starts the array dump. It evaluates the criterion and then assigns qz.EcoValue from Crit.GetEcoValue, but only if results(0).Q is at least zero. After that it stores qz.XMLDump() in Dumps and closes and posts the dump. Because of that guard, a negative flow, which is how a season with missing data probably shows up, never reaches GetEcoValue. The EcoValue stays at whatever it held before.

That is a problem for SeasonWithMissingDataHasNoEcoValue. The test checks that the season gets no eco value and looks at the ECOVALUE and ECOVALUE SHIFT paired data. With the guard in place, it can pass even if GetEcoValue itself mishandles a negative or missing flow. The test would be confirming the helper's own filtering, not the behaviour of the criterion. If the real evaluation path calls GetEcoValue without such a check, the helper is also not copying the code it is meant to exercise. I still need to confirm how the engine's own loop does this.

I'll remove the condition and call GetEcoValue unconditionally, so the helper follows one straight path. The alternative is to keep the guard and add a separate test that calls GetEcoValue with a negative flow directly. That would leave the helper different from real use, and it would test the function apart from the dump and paired-data output that these tests check. Going through the full path is the better fit.

The risk is that GetEcoValue fails or returns a real number for a negative Q. In that case, the missing-data test should now fail and point to the fix in GetEcoValue, which is the point of the change. I need to check how GetEcoValue treats a negative Q, both with and without the frequency lookup. The lookup variant is covered by FrequencyLookupTakesEachYearsFrequencyThroughTheCurve, and the OwnCurves records give per-record curves, including one from flowfreq. The existing expectations for normal seasons should not change, since they already passed through the call.

While I'm in the file, I'll extend the class summary. It will say that the arrays are read from the arrays document saved in Arrays or, where the format writes none, kept from QZData.XMLDump. That matches the Dumps(id) capture taken before CloseArrayDump. I'll also put blank lines before the test methods and the OwnCurves constant where they are missing. The key test is SeasonWithMissingDataHasNoEcoValue, which should now pass only if GetEcoValue handles a missing season correctly itself. The other eco value tests should keep their current paired values.